Two kinds of play freeze or misbehave. When a unit slides across slime and then dies on the way, or ends its slide on a spider web and is stunned, the game can stay turn-locked and never return to waiting for input. The pause menu is also unreliable. Closing it can hand the player's turn to the enemies, so they move. Pressing Escape while the floor-change curtain is fading can break the pause or resume play by itself. The game should always come back to input after a slide, and enemies should never gain a move from the menu. The menu should also hold play still when it is opened during a floor fade. The tests should cover all of this.

Right now OnMenu flips the same `preparing` flag that NextFloor uses to freeze play during the curtain fade. Escape during a fade therefore clears the fade's pause, or the fade later clears the menu's. On top of that, opening the menu while the state is pInputWaiting sends the game through Preparing. On resume, Preparing advances `turn`, so the player's turn is skipped and the enemies move. I'm letting Preparing check `UI.menu.activeSelf` on its own, so the two pauses no longer share a flag. OnMenu will set `turn` to 2 when the player is waiting and no turn lock is held, so the next advance returns to the player. That matches how NextFloor resumes. A separate menu-pause flag would also work, but the menu object already says whether it is open.

The slip lock is only released when the slipper bumps into something. A slipper that dies on a worm trap never bumps, and neither does one stopped by a web, so `turnLock` stays set. I'll release the lock in Enemy.OnDie when the enemy's state is Slip, and in SpaiderTrap.TrapActive after the stun.

In this test class I'm adding SlipLockEndsWhenTheSlipperDiesOrIsStunnedByAWeb. In it a 10 HP spaider slides over slime onto a worm trap and dies, and the host must become awaited again. After that, the player slides over slime onto a web and ends up stunned on that cell. Pressing right until the game reaches eInputWating must get there rather than loop.

MenuPausesAndItsButtonsWork needs an arena with a distant spaider. The spaider's position must be unchanged after the menu closes, which pins the lost-turn bug. The test should open the menu with Escape and close it with the "menu" command, so both paths toggle the same way. For the floor change it presses Escape once the curtain is more than half opaque, then waits for the fade to finish. The floor must read B2, the host must not be awaited because the menu is still open, and a second Escape must return to waiting before restart is tried. One edge case still needs a look: opening the menu while a turn lock is held leaves `turn` alone, which I believe is right because the locked phase should repeat.